The play-test base class is too thin for the rule-level tests we want to write. Tests often need to tell apart several objects that share a name, check whether the player is on the ground, pick an item from the choice wheel, and reach the Boss item in the boss scene. Today each test would have to repeat that input and reflection boilerplate, and the Job 13 test already does this for the boss run.

Right now Named returns only the first object in Engine's private "objects" list that has the given name. Any duplicate after that is out of reach. I'll add an index parameter that defaults to 0, so every existing caller behaves exactly as before. The lookup will filter by name and take ElementAtOrDefault(index), which gives null when the index runs past the matches. That matches the FirstOrDefault behaviour for a missing name.

The other helpers are small wrappers over things tests already do. Grounded reads the player's isGrounded field through Field, and Wheel presses the left mouse button, moves to a pixel and releases it, which is how the wheel makes its pick. For RunToTheBossItem I'm moving the long Load(2) and timed input sequence out of Job13 unchanged, because the new rule test for the boss needs the same walk. Job13 then calls the helper and still asserts that the player ends near x 30, so that assertion now checks that the helper lands in the right place. The wait times in Wheel are guesses about what the wheel needs to register input. The new tests that use the helper should show whether they hold up.